The alert test checks the balloon for drops past the threshold, but it never checks that a new iteration also tries to play the alert sound. Meanwhile, real sound playback on a machine with no sound card slows the test run. The test should cover the sound path without that cost.

Today the test only asserts the balloon title and text after OpenWithDrops. Whether PlaySound1 is on depends on the settings reset in the shared setup, so the sound path is uncovered or merely incidental. Under Mono, playing a sound with no sound card takes seconds, which is a good reason to switch it off by default. I'll have setup set PlaySound1 to false, and turn it on only in this alert test.

To exercise the sound path without real audio, I point Consts.AppStartupPath at the test's appData folder. That folder has no "sound samples" subfolder, so the sound attempt probably fails and shows its error box. The test then asserts that dialogsSeen contains a dialog whose text is "Error! ", which proves the sound was attempted. The balloon assertions stay as they are. I rename the test to mention the alert sound.